UIButton misbehaves in a few ways. When its color baseline is set up more than once, it either throws on duplicate image keys or loses icon colors that were recorded earlier. Forwarding a press or release to the Unity Button does not drive the button's visual transition the way it should. Un-dimming brightens images past their original color instead of restoring it. The button should survive repeated setup, show pressed and released states properly, and return to its true colors when undimmed.

The baseline setup always replaces `_imageOriginalColorPair` with a new dictionary and then calls `Add` for each entry in `_dimmableImages`. If setup runs again, the recorded originals are thrown away, and that includes icon images that `AddCurrentIconToWidgetColorPair` added later. A duplicate in `_dimmableImages` would also make `Add` throw. `AddCurrentIconToWidgetColorPair` itself assumes the dictionary already exists, so calling it before setup would fail. My plan is to create the dictionary lazily in both places and only add images that are not already keys. That way the first color recorded stays the baseline. I prefer this to clearing and rebuilding, because a rebuild would capture colors that are already dimmed as the new "originals".

The press and release forwarding builds a plain `BaseEventData` and passes it to `ExecuteEvents.pointerDownHandler` and `pointerUpHandler`. Those handlers expect pointer event data, so I'll construct `PointerEventData` from `EventSystem.current` instead.

For dimming, the code already sets `colorSourceMultiplier = _dimAmount` when dimmed. When not dimmed it uses `1f / _dimAmount`, which pushes colors above their originals if the multiplier is applied to the stored baseline. I still need to check the code below it to confirm it multiplies the original colors and not the current ones. If it does, undimming should use a multiplier of 1, which restores the originals exactly.

Tests should pin down four things. Setting up twice must not throw and must keep the first recorded colors. Dimming and then undimming must return every image, icon included, to its original color. Adding the icon before setup must work. Press and release should still fire the button's handlers and the `_buttonPressed` and `_buttonReleased` callbacks.